Pressing Ctrl+Shift+Delete deletes the selected images, but then it also deletes the focused board. Users who only want to drop a batch of picked images also lose the board they were working in. Ctrl+Shift+Delete should remove only the selected images, after the usual confirmation, and leave the focused board in place.

The key handler removes selected thumbnails first. After that comes a switch on e.KeyCode that ignores modifiers, so Ctrl+Shift+Delete lands in the Keys.Delete case. There, if focusedBoard is not null, DeleteBoard runs. The comment above the switch even says this happens. The fix is to make that case do nothing when the modifiers are exactly Control and Shift. I prefer this to moving the thumbnail removal or rewriting the switch around modifiers, because a plain Delete still deletes the board. I check e.Modifiers for exact equality, so other combinations keep their current behaviour. The comment needs updating too.

I'll extend the existing thumbnail-menu test. It drops a second folder, b, so there is more than one board. Then it selects all images in a, zooms in so a has focus, answers Yes to the dialog and presses Ctrl+Shift+Delete. It waits until a's folder has no files left and asserts that BoardOf(a) is still there.